Collection metadata in this file, and in many sibling model files, names each collection by a bare number cast into the CollectionIndex enum, for example 90 for WebScreens, 89 for WebBlocks and 378 for ExceptionHandler. These magic numbers are hard to read and easy to get wrong. Nothing connects them to the collection they mean, so a mistyped or stale number fails silently. The metadata should name each collection by its symbolic enum member, so the intent is visible and the compiler checks it. The indexes each collection resolves to must not change.

Right now the static setup builds ReferenceWebScreensCollectionMetadata, ReferenceWebBlocksCollectionMetadata and FlowExceptionHandlerCollectionMetadata. Each takes a CollectionIndex made by casting an integer literal (90, 89 and 378). The comment above them warns that these numbers must match what the rest of the model expects for the collections. The cast hides that contract. The compiler accepts any integer, and a reader can't tell that 90 means WebScreens without looking it up. The same pattern shows up elsewhere: Arguments at 80, Condition at 200, Cells at 115 in the metadata and in two comparisons, one of them in ChildCollectionIsEmpty. So this is a codebase-wide cleanup and not a local fix.

I'll refer to the named members CollectionIndex.ReferenceWebScreens, ReferenceWebBlocks and FlowExceptionHandler instead of the casts. I'm not adding a new constants table or a lookup helper, because the enum is already the shared vocabulary for indexes. Naming its members directly is the least indirect option and gets compile-time checking. The key edge case is value identity. Each named member has to carry exactly the number it replaces, or serialization and lookup will quietly resolve to a different slot. Before switching, I need to confirm in the enum definition that ReferenceWebScreens is 90, ReferenceWebBlocks is 89 and FlowExceptionHandler is 378. If any member is missing, it has to be defined with that exact value. All the other constructor arguments, including the three flags where the exception handler differs, stay as they are.

The other files that still use cast literals need the same treatment, and any comments that quote the raw numbers should still read correctly afterward. A test should pin down that each metadata object's collection index still equals its former integer (90, 89, 378, and likewise for the other files). That way a future renumbering of the enum gets caught.